The octree's BoundingType enum has a pile of alias names (Actor, RayStatic, OOBB, Full, Static, Box and others) that mean the same five shapes. Callers mix them freely, so it's hard to tell what shape a weapon or object actually uses. I'd like one name per shape throughout.

In the machine gun, the constructor passes BoundingType.Actor to the base weapon. Actor is only an alias for ObjectAlignedBox. The fire path calls Level.CheckForCollisions with BoundingType.RayStatic, which is only an alias for Ray. Behaviour is identical either way, but the names hide that. The enum is meant to describe the five octree shapes, plus None for an object with no shape of its own. I'm dropping the aliases rather than marking them obsolete, because keeping them invites the same drift.

Here I swap Actor for ObjectAlignedBox and RayStatic for Ray. The numeric values are equal, so hit detection and bounding don't change. The same substitution is needed everywhere else the removed names appear: the pistol, projectile, flamethrower, shotgun (Full becomes Sphere), player, buildings, benches and the tests. Any remaining use won't compile, so the build itself catches missed spots. Existing collision tests should still pass once their alias names are swapped.